Hidden canvas groups still get toggled on raycast blocking, and the tutorial test has to force blocksRaycasts on a character button before it can click it. Show and hide should leave raycast blocking alone so tests click buttons with no manual override.

In the tutorial test helper, a step that has a "pointer" field resolves to a click on Tutorial.characterButtons at the marker's character id. Before returning that command, it first runs a "set ... canvasGroup.blocksRaycasts true" on the same button. That workaround is needed because the Utility show/hide/reset helpers and SceneBuilder's hidden setup turn blocksRaycasts off along with interactable. Hidden groups then swallow no clicks, but buttons the tutorial points at can stay unclickable.

I'm having those helpers stop touching blocksRaycasts and leave it to interactable alone. The test's forced set then has no purpose, so the pointer branch can return the click command directly. I could keep the set as a harmless safeguard. But it would hide regressions where a button really isn't clickable, and that is what the test should catch. Separately, tutorial markers get explicit x/y positions per row instead of depending on sibling index. A test should still walk every tutorial step, pointer steps included, with plain clicks.